The control-host widget leaks GDI resources on every paint. The brush and string format used for text are never released, and a fallback bitmap captured from the live control is never disposed. Over long sessions this wears down the handle budget. Separately, refreshing a visible FpSpread host reloads it without the loading flag set. That refresh should run under the same guard as other loads.

When the text is drawn, the widget creates a SolidBrush inline for the font colour and passes the StringFormat `sf`, and neither is ever disposed. In the picture path, `bitmap` comes either from `pictureBox.Image` or, failing that, from a new Bitmap sized to the control. Only the second one belongs to this paint. I can't dispose unconditionally, because the picture box's image is still in use by the picture box. So I'll record whether the bitmap was captured and dispose it after `DrawImage` only in that case. The brush goes into a local so it can be disposed after `DrawString`. I'll also dispose `sf`, but I need to check that it is created per call in that method and isn't a shared field. The same leak pattern exists in the menu, tab and grid widgets, so those get the same treatment.

In the FpSpread refresh branch, the comment says the reload happens "without the loading flag". I'll call `SafeLoadRealControl(controlHost, true)` instead, so the reload sets the loading flag the way other loads do. I still need to confirm that it forwards `makingPicture` unchanged. A test should paint a widget with no picture bitmap and check that the GDI object count stays stable across repeated paints. It should also confirm that the loading flag is set during an FpSpread refresh.